The internal measurement-platform interfaces are untidy. They carry `using` directives they never use, such as the ControlDeskNG import, and their members come in no predictable order. Clean them up so they are easier to read and compare, with no change in behavior or contract.

IXaMeasurementPlatformTriggersInternal imports torneTec.ToolAutomation.ControlDeskNG, yet every type it names is either System.Collections.IEnumerator or its sibling IXaMeasurementPlatformTriggerInternal in the same namespace. That import is dead weight. Its members are in arbitrary order too: Contains comes before Count, and Add sits at the end. I plan to drop the unused using and sort the members, the Count property first and then the methods alphabetically: Count, Add, Contains, GetEnumerator, Item. System.Collections stays because GetEnumerator returns IEnumerator.

The sibling interfaces get the same treatment so the folder is consistent: the trigger-defines collection, the single trigger (its properties sorted), and the signals collection, where CheckBandwidth moves up. I considered splitting this into separate passes, but it is mechanical and does less harm in one sweep. Member order in a C# interface has no effect on implementers or callers, so the only check needed is that the project still builds. That also proves nothing depended on the removed imports.